The factory-settings code in the ATV212 module uses names that do not match what they refer to, and this misleads anyone reading it. The boolean set to true when a factory reset starts points at the FCSInProgress state parameter, yet the field and its constant are called "FCSDone", which suggests the opposite meaning. The constructor's initialization helper is named as if it only built an exclusion list. Two private reset helpers also misspell "Parameters". These names should match what the code actually does, so that maintainers do not misread the reset flow. Behaviour must not change.

Right now the constructor looks up a BooleanAttribute through ExtraDataParametersManager using the constant Constants.FCSDone and stores it in parameterFCSDone. When isCommandActive is true, the factory-reset handler sets it to true with ChangeFrom just before the infobox is shown. The constant's path ends in PRM#FCSInProgress|ATB#value, so the attribute is an "in progress" flag that gets raised when the operation begins. Calling it "Done" reads as the reverse. Someone who later adds code to clear it, or to check it on completion, could easily get the polarity wrong.

My fix is a rename only. The field becomes parameterFCSInProgress and the constant becomes Constants.FCSInProgress. The path string itself keeps the same value, so the same model parameter is read and written. I'm not changing the logic or adding a separate "done" flag. The model only has the in-progress parameter, and the goal here is clarity, not new behaviour.

While I'm in this file I'll fix the other misleading names. InitializeExclusionList becomes InitializeDriveParameters, which better describes its role in constructor setup; I should reread its body to confirm that name fits. Typ3BasedParamtersReset and TypRefBasedParamtersReset become Typ3BasedParametersReset and TypRefBasedParametersReset. Both are private and called only from the typ3 branch of the reset routine, so I only need to update that call site and the declarations.

The constant is internal, so other classes in the assembly might still refer to Constants.FCSDone. I need to search the project for any other uses and update them too, or the build will break. That is the main risk. Reflection-based or string-based lookups of these member names seem unlikely, but I'll check quickly. There are no edge cases in behaviour because nothing at runtime should differ. A test only needs to confirm two things. First, with the command active, starting a factory reset still sets the FCSInProgress attribute to true. Second, the typ3 reset still runs the Typ3, TypRef, Typ1 and common resets in that order.